The Technogym interface keeps its last-run timestamp and last-start date as text parameters, but the written text follows the server's regional settings. On a machine whose date or time separator is not a slash or colon, the saved value no longer matches the "dd/MM/yyyy" layout the interface expects, so runs can fall back to today or misjudge their window. Also, a member whose subscription has no end date is never resent to Technogym when Technogym still holds an end date for them, so Technogym keeps expiring a membership that is actually ongoing. Both should behave correctly regardless of server culture.

Three places write date parameters with a custom format: the insert of interface_technogym_last_run when it is missing, the update of that same parameter with lNow, and the update of interface_technogym_last_start_on with DateTime.Today. All of them call ToString with "dd/MM/yyyy" or "dd/MM/yyyy HH:mm:ss" and no format provider. In .NET the "/" and ":" in a custom format string are not literals. They are replaced by the current culture's date and time separators. So the text stored depends on whatever culture the service runs under. If that culture uses a dot or a dash, the stored value drifts away from the layout everything else assumes. The comment near the insert already says an empty value falls back to today's date, and a run that fails to read its own timestamp quietly loses its incremental window.

The fix I want is to pass CultureInfo.InvariantCulture to each of these calls, so the separators come out as a literal slash and colon. Escaping the separators inside the format string would also work, but it is harder to read and easy to get wrong in the next edit. The invariant culture states the intent directly. I keep the format strings themselves as they are, so values already stored on machines with slash and colon separators stay compatible. I still need to check that System.Globalization is imported in this file. I also need to check that the code parsing these parameters back reads them with the same format and the invariant culture. Otherwise the mismatch just moves to the read side.

The second problem is in the membership comparison. The current "differs" test is that the begin date differs, or that lEnddate is non-null and differs from lEndMemberShipInTG. When lEnddate is null, meaning the local subscription is open-ended, the end-date half is always false. So a member whose begin date matches but who still has an end date in TG (lHasEndateTG) is never resent. The outer guard would already allow that case through, because lHasEndateTG is one of its alternatives. Only the inner test blocks it. I change the end-date half to a conditional. When lEnddate has a value, compare it with TG's end date. When it is null, treat a TG end date as a difference. I rewrite the comment above the condition to say this.

Edge cases: when both sides are open-ended and the begin dates are equal, nothing should be sent. With lEnddate null and lHasEndateTG false, the inner test reduces to the begin comparison, which is false, so behaviour there is unchanged. When both sides are open-ended with different begin dates, the outer guard still requires lStartMemberShipInTG to be later than the local begin date, exactly as before.

Tests should pin these down. Under a culture whose date separator is not a slash, the written parameters must still contain slashes and colons. The membership should be sent when the begin dates are equal, the local end is null and TG has an end date. It should not be sent when both sides are open-ended with equal begin dates. Existing cases with differing known end dates should still trigger a send.